The building countdown bar vanishes at the wrong moments. It hides whenever the remaining time has a zero seconds component, for example at exactly two minutes left, even though time is still counting down. It should stay visible until the countdown actually runs out.

In both places where the bar updates, the visibility is set from span.Seconds > 0, where span is TimeSpan.FromSeconds(totalSeconds - curSeconds). Seconds is only the 0–59 component of the span. So at 2:00 or 1:00:00 left it reads zero and the bar blinks out, then comes back a second later. The intent, which the existing comment does not state, is to hide once nothing is left. TotalSeconds is the whole remaining duration as a double. Comparing it with > 0 keeps the bar up at minute or hour boundaries and hides it at zero or below, which also covers curSeconds passing totalSeconds. The same fix goes into both update paths, and I'll reword the comment to match.

A test should check that the bar stays visible at exactly 120 remaining seconds and at a whole hour. It should be hidden at 0 and when the value is negative. Fractional values like 0.5 should stay visible.